When saving a system message fails, the database connection opened for the save is left open instead of being released, so connections leak under repeated errors. Separately, uploaded attachments submitted with forward-slash paths keep their directory part in the stored file name. Both should be fixed.

The save routine opens a SqlConnection, begins a transaction, and on failure rolls back and throws a new Exception carrying the info text. Because conn.Close() sits after that try/catch, any thrown exception skips it and the connection stays open until collection, which can probably exhaust the pool. I'll wrap everything after conn.Open() in a try/finally and close there. I'm not switching to a using block, to keep the existing structure and the rollback-then-throw behaviour unchanged. The success path still closes the connection and returns true.

In UploadFile, the client-supplied name is split only on backslash to strip the directory. A browser that sends a path with forward slashes leaves it intact, so I'll split on both separators and keep the last segment. Tests should check that a forced save failure closes the connection, and that "a/b/c.txt" and "a\b\c.txt" both become "c.txt".